When work times are removed for a company, UpdateUserAppWorkTimeId clears the work time reference on only one matching user application, and which one is arbitrary. Every application that points at one of those work times and was modified on or after the given date should have its reference cleared, so none is left pointing at a stale work time.

Right now UpdateUserAppWorkTimeId filters UserApplications to rows whose WorkTimeId is set, is in workTimeIds, and whose LastModified is on or after modifiedDate. It then takes FirstOrDefaultAsync, with no ordering, and nulls WorkTimeId on that single row. When several applications match, the rest keep their old reference, and which row gets cleared is undefined. The fix is to load all matching rows with ToListAsync and null WorkTimeId on each. An empty list simply means nothing changes. An empty workTimeIds matches nothing either way. I keep the existing contract that the method does not save: the caller still has to call SaveChanges, so I should check that every caller does. companyId still goes unused in the filter, and that probably deserves a separate look.

I could also use a set-based bulk update like ExecuteUpdateAsync. That would write to the database immediately, though, and bypass the caller's unit of work and change tracking, which changes the method's semantics. Loading and modifying tracked entities keeps the behaviour consistent with the rest of this repository. The trade-off is that many matches get loaded into memory, which is acceptable here.

A test should seed several applications that share a matching work time id and fall within the date. It should also seed some with older LastModified or non-matching ids. After the caller saves, every in-range match should have a null WorkTimeId and the others should be untouched.